The guard that rejects a translation which came back in Hungarian misses some plainly Hungarian outputs. A sentence such as "Holnap reggel megyek a piacra. veszek almát és kenyeret." gets through because its common Hungarian words and its accented words are judged separately, and neither group is large enough alone. Such text should be caught. English text that keeps Hungarian names like "Mr. Szabó" or "Dóri" must still pass.

Right now LooksLikeHungarianOutput counts two separate things. One is the words found in HungarianWords. The other is the words containing any of HungarianLetters. It returns true only if the common count reaches the minimum needed (two, or one for a one-word answer) and is at least a quarter of the words, or if the accented count reaches that minimum and is at least a third. A mixed sentence can have a few of each and still fail both tests. That is the gap. I could lower each threshold on its own, but that misses the real issue: the two signals are measuring the same thing.

I'll count each word once, as Hungarian if it is either a common word or accented, and apply one rule: at least the minimum needed and at least a quarter of the words. A word that is both is counted only once, so nothing is double-counted. Using a quarter for the accented side is looser than the old third, so the English sentence with "Szabó" and "Dóri" has to stay false. The test should add the mixed sentence as true and keep the existing Szabó/Dóri case false. I also need to update the doc comment.